The keycard reader kiosk needs to show a keycard's permissions, taken from the access control's own database. Today the global access-control object gives no handle on that database. It also does not know which kind of access control is installed, 370 KSi or OCC. Without that, permissions cannot be read or typed correctly. Programs that release and retake their databases also need to treat the access control the same way as the others.

Right now the global object exposes GGSDC and GGSDHS2 as static instances. Its Init reads the company number, the authorization keys and the barcode position from the ini file, then builds GAccessControl.CurrentAccessControl and returns true. Nothing tells us the access-control type. Nothing gives access to the 370 database either. GetKeycardPermissions on GAccessControl will query KCPermission through the global object, and it will pick GPermissionSkiKC or GPermissionOcc depending on the type. So I need a static GGSD370 instance exposed the same way as the existing two. I also need to read [Param] Type during Init, defaulting to Type370KSi. For parsing I use Enum.TryParse with case-insensitivity and trimming. A misspelled value then leaves the enum at its default, the first member, Type370KSi, instead of throwing.

Some programs call ConnectDB and DisconnectDB on every component. The access control config has no connection of its own, so ConnectDB just reports whether CurrentAccessControl exists, and DisconnectDB does nothing. A test should pin down that a missing Type reads as Type370KSi and that the lower-case value "typeocc" maps to TypeOcc. It should also show that the kiosk can read the seeded permissions of keycard 1234567890 through this instance.